The secret store's auto-reset countdown looks up its interval through a constant whose name is only an opaque number, COMMON_CONST_TYPE_1000113. The shared constant enum now uses descriptive names. This lookup should use the name for the secret store auto-reset time, so the code still compiles and reads clearly.

In UISecretStore's periodic update, whenever cUpdateProcessTimeCheck.CheckDotInterval() fires, the code reads wTotalHours from TableCommon_Constant using eCommonConstantType.COMMON_CONST_TYPE_1000113. It turns that value into ticks through TicksPerSecond and then multiplies by 60 twice to get the total reset span. The enum is being moved to descriptive names across the project. Other call sites are switching to names like MAX_LEADER_LEVEL, ROULETTE_USE_COOLTIME and MAX_GUILD_LEVEL. The numeric-style name should give way to SECRET_STORE_AUTO_RESET_TIME.

I'm only swapping the identifier. I'm not touching the hour-to-tick arithmetic or how the value is read. The new member probably maps to the same underlying table entry, but I still need to confirm that in the enum, or the reset interval would quietly change. A check should pin down that the computed total reset ticks for the secret store stay the same as before for a given table value.